The Application class no longer compiles or resolves types reliably. Partially qualified names like Diagnostics.Stopwatch can bind to the wrong namespace, probably because of a conflicting namespace or type elsewhere in the project. The stopwatch references should resolve unambiguously so the project builds again.

The Application partial class keeps a _TimeSinceLastStatisticsStopwatch field typed as Diagnostics.Stopwatch. After metrics are sent through HardwareManager, it either creates that stopwatch with Diagnostics.Stopwatch.StartNew or restarts it. Visual Basic resolves "Diagnostics" relative to the enclosing namespace and imports. That means a project namespace or type named Diagnostics would probably capture the name and break the build. The same kind of ambiguity appears in related spots: Threading.Tasks.Task, MediaItem, and RecordMediaItemParams also get fully qualified elsewhere.

I could add an import alias, but that spreads a file-level change for a two-line fix. Writing System.Diagnostics.Stopwatch in both the declaration and the StartNew call is explicit and matches how the sibling fixes are done. The runtime behavior stays the same: the first call starts the stopwatch and later calls restart it. The real check is that the whole solution compiles. A test could confirm that the elapsed time resets after each statistics send.